The editor form keeps its command controller and its three context menus in fields whose names say nothing true about them. `contentToLoad` holds the `WriterCommandControler`. `pendingPosition` holds the image menu, `draftContent` the table menu, and `blankDocument` the ordinary text menu. Anyone reading the menu-selection logic has to trace each field back to where it is created to learn which menu appears when. The fields should carry names that state their role. This should match the naming used for the same objects in the sibling editor forms. Behaviour must stay exactly as it is.

Right now `HandleFormLoad` passes `contentToLoad` to `SetCommandControler` and then starts the controller. The caret-move handler picks a menu in three steps. If the absolute selection length is 1 and the single selected element is an `XTextImageElement`, it shows `pendingPosition` and returns. Otherwise it shows `draftContent` when `inTable` is true, and `blankDocument` when it is not. The names are the only problem. They suggest document content and caret state, while the initializer stores a `WriterCommandControler` and three `ContextMenuStrip` instances in them.

I rename the fields to `commandController`, `imageContextMenu`, `tableContextMenu` and `defaultContextMenu`. These are the names the other template and field editor forms are adopting for the same objects, so the forms read alike. I am not adding typed fields. Every field in this block is declared as `object`, and the helpers such as `ShowContextMenu` accept that, so changing the types would be a wider change that this task doesn't need. The declarations keep their slots among the `stateFieldNN` entries.

Each rename has to land in both places together. One is the declarations and uses here. The other is the initializer that constructs the objects; it lives in another file, and it is where any mismatch would break the build. The mapping needs care: `blankDocument` becomes `defaultContextMenu`, `pendingPosition` becomes `imageContextMenu`, and `draftContent` becomes `tableContextMenu`. If I swapped two of these, it would still compile but show the wrong menu. A test should check three cases: a single selected image gets the image menu, a caret inside a table gets the table menu, and plain text gets the default menu. I also still need to search for any remaining references to the old names.